The maker/designer detail view model no longer compiles. The CanOpenUsageDialog property has no closing brace, so the constructors after it end up inside its body. I want the class to build again, with CanOpenUsageDialog still readable, settable and raising change notification.

Right now the `_canOpenUsageDialog` field sits above the `#region Private field(s)` block. The `CanOpenUsageDialog` property follows an `#endregion` further down. Its setter closes, but the property itself never does, so the `MakerDesignerDetailViewModel(MakerDesignerDetail, INavigationContext)` constructor and the others land inside the property body. The compiler rejects that, and the whole project fails with it. Several sibling view models have the same kind of structural breakage: GenericHazardsDetailViewModel's IsOfficeTemplate setter is cut off, the attachments view model has a stray `set { _parameters = value; }`, and a CoyId/OrderNo block is duplicated. All of these must be repaired together before the build succeeds.

I could just insert the missing brace where the property stands. Instead I'll move the field and the property together to the end of the class, after the constructors, and close both the property and the class properly. That keeps the backing field next to the property that uses it. I'll keep the behaviour unchanged: the getter returns the field, and the setter assigns it and calls RaisePropertyChanged for CanOpenUsageDialog. I'll put an `#endregion` after the relocated field, so I still need to check that every `#region`/`#endregion` pair in the file balances. A test should confirm the project builds, and that setting CanOpenUsageDialog updates the getter and raises PropertyChanged with that property name.